In the mod option schema validator, the boolean passed to ValidateTarget is named disabledStateEnabled, but it really marks whether the value being checked is the option's active state, which is the only state compared by value. The misleading name makes the validation logic hard to follow and easy to misuse. It should read plainly, with no change in behaviour.

ValidateTarget takes the expected value along with a flag called disabledStateEnabled. Inside it, that flag gates the branch that compares by value. The comment there says only the active state is compared, and the value must deep-equal what the payload holds now. Both callers I know of pass true: the factory-toggle path, which chooses ValueWhenTrue, ValueWhenFalse or Value, and the loop over option.Actions. The name suggests something about a disabled state being switched on, which is the opposite of what the branch means. So I'll rename the parameter to isActiveState and update the named arguments at the call sites so they read as intended.

This is a rename only. No call site changes its value and no condition changes. Other calls, such as the one for choices with a choiceId, probably use positional arguments or the same named argument, so I still need to check them so the build doesn't break. The current validator tests should pass untouched. One test worth pinning down: for an active state, a payload value that differs from the expected value still produces an issue.